The protocol's read calls have misleading names. Methods that pull words out of device memory registers are called SendData, SendData2 and SendData3, and their count parameter is countToSend. Readers of the meter code misread these as write operations. The names should say that the calls read data, and every caller should use the clearer names, with behaviour unchanged.

In this file, the logger read builds an RMemReadRegister for mem1 and, when size2 is nonzero, a second one for mem2. Both are passed to _protocol.SendData, and the byte counts are summed into dataSizeSend1. The method actually reads. On the non-USB3 path it returns ReciveData, a byte count, so "Send" in the name is simply wrong. I am renaming SendData to ReadData, SendData2 to ReadDataToBuffer and SendData3 to ReadDataFromPointer, and countToSend becomes countToRead. The packet-index check also needs attention: its comparison uses the identifier IndegPacket, which should become PacketIndex. Signatures and return values stay the same, so the call sites here only need the new name. The offset arithmetic that follows does not change.

I am not adding deprecated wrappers under the old names. Keeping both names would leave the confusion in place, and a straight rename lets the compiler find every remaining caller. The other reader method and ReadLoggerData2 need the same edit, along with the comment that names SendData3. Anything else that calls the protocol class probably needs a check too. Since behaviour is unchanged, existing tests of the logger reads should still pass. The byte counts returned for one-region and two-region reads (size2 zero and nonzero) must match what the code returned before the rename.